The weighted random picker in the TTT runtime takes its inputs as pairs of an item and a weight, but the pair type is called NC, and its members are CB for the item and DB for the weight. Those same letters are also used as the picker's own count (CB) and pick method (DB), so the code is hard to read. I want the pair type and its two members to have clear, descriptive names. Anyone building the picker's input should see plainly what the item is and what the weight is. The picking behaviour must not change.

SC<A> picks items at random in proportion to their weights. It has several constructors. One item, or a single NC<A>, gives a selector that returns that item without rolling. The variadic form takes a required first NC<A> plus a params array and builds an inner WeightedList. The IList form returns early on a null or empty list, which leaves no selector and CB at zero. A one-element list becomes a direct selector, and a longer one goes to WeightedList. WeightedList adds each pair's DB to totalWeight. Pick walks the items with a running total and returns the first pair's CB where the roll is less than or equal to that total. If the roll is above the sum, as can happen with negative weights, it falls back to the first item's CB.

The problem is naming, not logic. Inside the pair, CB means "the item" and DB means "the weight". On SC itself, CB is a count and DB is the pick call. So a line like `totalWeight += item.DB` says nothing to a reader, and it looks like the same member as SC's DB. Other opaque types in this namespace are getting descriptive names at the same time, such as the triangle winding helpers, the single-colour texture helper and the empty-list watermark interface. This pair type belongs with that work.

I will introduce a pair type named for what it is, with an Item property and an integer Weight property, both set only through the constructor as (weight, item). Then I will change every use in SC and WeightedList: the constructor signatures, the item field's type, the list allocations, the weight sums, the value returned from Pick, and the doc comments that name the old type. I am not adding aliases or a forwarding shim, because two names for one concept is the confusion I am trying to remove. I am also leaving SC's own name and its CB and DB members alone for now. Renaming those changes a separate public surface, and keeping this step narrow makes it easier to check.

Weight is an int while totalWeight and the running total are floats. The code already adds weights into those floats, so the sums behave the same. The edge cases stay exactly as they are. A null or empty list still leaves no selector. Zero-weight items are still picked on an exact hit. A tie still goes to the earlier item. The out-of-range fallback still returns the first item. Every caller that builds the old pair type, or reads its CB or DB, has to move to the new names. I need to search the project for those uses.

Tests should pin down behaviour across the rename. A single pair must return its Item. A list with one zero-weight entry must still return that entry. For the inclusive comparison, cumulative weights 1 and 3 need checking: a roll of exactly 1 picks the first item and anything above it picks the second. An empty or null list must leave CB at zero. The variadic constructor must give the same distribution as the equivalent list.